Editing an existing target rule in the computer group properties dialog does not restore it properly. A computer-name rule holding several names separated by semicolons lands as one raw string in the name text box, not in the name list. A computers-file rule leaves the file field empty. Cancelling the "generating rule value" progress dialog freezes the worker thread rather than stopping it, and the dialog may then close as if the rule had been built. Saved rules should reload exactly as they were entered, and cancelling generation should stop the work and keep the dialog open.

When an existing rule loads, the computer-name case puts the whole strRuleValue into edComputerName.Text. The computers-file case does nothing. A rule made from several names therefore comes back as a single semicolon-joined string. A file rule comes back blank. To match how the rule is built, I split the value on ';' and add each non-empty name to lstbCompuerNames, skipping any name the list already has. I then enable btnExportComputers only when the list has items. For the file rule, I put the value into edComputersFile.Text.

Every cancel path now calls m_WorkerThread.Suspend(). That only freezes the thread. It can stay suspended at any point and is never resumed or ended, so a cancelled job leaves a parked thread behind. The code already has a stop event, m_EventStopThread, and a StopThread helper, so I signal or use those instead. I should check that the worker functions actually test m_EventStopThread often enough to quit quickly.

There is a subtler problem in ConcatenateRuleValue. The completion callback ends the job by calling m_ThreadProgress.Close(), and closing a modal form that way probably gives ShowDialog a DialogResult of Cancel. The present check for dr == DialogResult.Cancel can't tell a user cancel from a normal finish. It may stop a thread that has already completed, and callers can't tell whether RuleValue is valid. So I add a field, m_bThreadCompleted. I clear it before the thread starts and set it in the completion callback just before Close(). Cancel counts as a user abort only when the flag is still false. Comparing the DialogResult by itself can't make this distinction, which is why I use the flag.

The two places in the FormClosing logic that call ConcatenateRuleValue for the part after OR, AND or NOT must then act on the result. If generation didn't finish, I clear RuleValue, set e.Cancel = true and return. That keeps the dialog open, and no half-built value gets saved. The completion callback probably runs on the UI thread through Invoke. If so, the flag is written and read on the same thread, and no extra locking is needed. That still needs a quick check.

Tests should cover four cases. Loading a name rule such as "a;b;;a" gives exactly two list entries and enables the export button. A file rule fills the file field. A generation that runs to the end saves the rule even though ShowDialog returns Cancel. A user cancel during generation leaves the dialog open with an empty RuleValue, and the worker thread actually ends instead of hanging suspended.